The application password kept in the local application state is currently stored as a bare MD5 hex digest of the password. It should instead be stored as a salted, iterated hash, so that the same password set twice yields different stored values. Users who already have a password saved in the old MD5 form must still be able to sign in without resetting it. The separate password-based-authentication path, which hands an MD5 value to the translated-password update, should keep working as it does today.

Right now the check method returns true when both the stored value and the entered password are empty. Otherwise it compares `CryptEngine.GetMD5Hash(password)` to the stored string, ignoring case. On the setter side there are two branches. When the `PasswordBasedAuthentication` setting is on, it calls `UpdateTranslatedPassword` with the MD5 value. When the setting is off, it writes the MD5 value into the "Password" application state parameter, or null if there is no new password. The second branch is the one I am changing. The translated-password branch stays on MD5, probably because whatever consumes that value expects the MD5 form, so I will leave it alone.

I will store a self-describing string: a "PBKDF2:" prefix, then the Base64 salt, a colon, and the Base64 hash. The hash is PBKDF2-SHA256 with 100000 iterations, a 16-byte random salt and a 32-byte output. The prefix lets verification tell new values from legacy hex. Hex never contains a colon or that prefix, so when the prefix is absent the existing MD5 comparison still runs unchanged. The prefix itself ends in a colon, so after splitting on ':' the salt sits at index 1. Verification re-derives the hash with that salt and compares the whole rebuilt string ordinally. Because Base64 is case-sensitive, the ignore-case comparison is kept only for the legacy path. The static `Rfc2898DeriveBytes.Pbkdf2` and `RandomNumberGenerator.GetBytes` overloads need a recent framework, so the project's target framework still needs a look.

Tests should cover several cases. Setting a password and then checking it succeeds, and a wrong password fails. Setting the same password twice gives two different stored strings. A stored MD5 hex value, in either upper or lower case, is still accepted. A null new password stores null, and an empty check then passes.